The progress data reported during the monthly run is misleadingly named. The value exposed as "OverallPercent" is not a percentage. It is the number of months completed so far, and it sits next to the total month count. Anyone writing a progress display could reasonably treat it as 0–100 and show nonsense. The local names around it (p2, p3, eRealStart) are just as unclear. I want every name in the progress path to say what it actually holds, so consumers read the numbers correctly. Behaviour must stay exactly as it is.

In ReportProgress I compute two values. One is p2, from ComputePercentElapsed over startDate, endDate and the current date. The other is p3, from CountMonthsWithin over firstMonthEnd, the current date and monthCount. I skip the report unless force is set or either value differs from the last reported one, stored in lastPercent and lastOverallPercent. Then I send a ProgressInfo built from p2, p3, monthCount and current. ProgressInfo exposes these as Percent, OverallPercent, MonthsTotal and Timestamp. So the second field is a count of months done, fed from CountMonthsWithin, yet both the state field and the public property call it a percent. That is the whole problem: the data is correct and the labels are wrong.

The code suggests another option: convert the count into a real overall percentage so the name becomes true. I'm not doing that. The struct already carries MonthsTotal next to it, which points to a "months done of total" display. Changing the value would alter what every consumer receives. Renaming is the honest fix and changes no behaviour. So I rename the state field, the struct's private field, the constructor parameter and the public property to a months-done name. I give p2 and p3 descriptive local names, and I rename eRealStart to a plain start-time name, since nothing about it needs the odd prefix. Its use in the duration message written at the end stays the same.

The rename of the public property breaks source compatibility. Anything that reads OverallPercent off ProgressInfo, probably a progress handler on one of the forms, has to be updated, and I still need to search the project for those readers. Other unclear names elsewhere in the Dashboard code are being tidied in the same pass. I'll keep each of those renames behaviour-neutral as well.

There are no edge cases in the logic itself. The -1 sentinels that force the first report are kept, the force path is untouched, and the comparison still requires both values to match before skipping. A test should pin this down: the second value in ProgressInfo equals CountMonthsWithin for the reported date and the first equals ComputePercentElapsed. A repeated call with unchanged values and force false reports nothing. The forced final report at endDate always goes through, whatever the previous values were.